The player code tests game-type bits, splits packed stage and record words, and passes arguments to makeComuSeq using constants such as PHP_MFIELD_TEND, PHP_MFIELD_RYOU, PHP_MFIELD_RDRAW, PHP_MFIELD_ILIST and PHP_ACTEND. Those names do not describe what the values mean in those places. A reader sees a masking check like "online and not forfeited" and has to look up the constant to learn which bits are involved. Each check should state its real bit pattern or mask, so the online, local and retreat logic can be read directly. Game behaviour must stay exactly the same.

Throughout the player code, game-type checks are written as `gameType & PHP_MFIELD_TEND`, `gameType & PHP_MFIELD_RYOU`, and so on. The results are compared against 8192, 4096 or 0. Packed words such as recordData[59], recordData[10], seleStage and rescStage have their low half taken with `& PHP_ACTEND`. makeComuSeq gets PHP_MFIELD_RDRAW, PHP_MFIELD_TEND or PHP_MFIELD_ILIST as its third argument. These PHP_* names look like they belong to a phase or message-field numbering. This switch already uses 12288 as a case label and assigns PHP_MFIELD_RYOU to AW_PHASE. So the names work as masks only because their numeric values happen to line up. That is what makes the checks hard to follow.

The intended bits are plain from the comparisons. PHP_MFIELD_TEND stands for 12288, which is 8192 | 4096. Comparing the masked value to 8192 means a proper online match, and comparing it to 4096 means the eco/local variant. PHP_MFIELD_RYOU stands for 12544, which is the same pair plus bit 256. Comparing it to 8192 therefore also requires that the forfeit bit is clear. PHP_ACTEND is the low 16 bits, 0xFFFF. PHP_MFIELD_RDRAW and PHP_MFIELD_ILIST become 13312 and 5120 when passed to makeComuSeq. I am confident of these values only because the substitution has to preserve behaviour, so I'll confirm each against its definition before I commit to it.

I'll write the numbers inline instead of introducing new, better-named masks. The surrounding code already writes its other game-type tests with literals: `& 31`, `& 256`, `& 4096`, `& 64`, and comparisons to 8192. Literals keep the style uniform, and a reader can see the actual bits next to the nearby comments about online, retreat and ranked play. I'll use 0xFFFF instead of 65535 for the low-half mask, because it reads as "low word" beside `>> 16` and sits well with the existing `& 0xff`.

The case to watch is where a PHP_* name is really a phase value. In case 12352, offline play sets `AW_PHASE[ix] = PHP_MFIELD_RYOU`, and that is a jump target in this state machine, not a mask. I leave it alone. Replacing it would blur the line between the two meanings, and if I changed it wrongly the state machine would go to the wrong phase. I also have to keep each operator exactly as it is: `!= 0`, `> 0`, `== 8192`, `!= 8192`, `== 0`. Each one encodes a different condition, and the literal swap must not touch them. The saturating counter check `(snd & PHP_ACTEND) < PHP_ACTEND` in the companion code becomes a comparison against 0xFFFF on both sides.

The same constants show up in the companion player files in the same roles. These include moveStage, the start-of-battle setup, record saving, playComu, the item-lock checks, checkRenTitle, calStageChara, comodeChange, checkSaveGame, continueData and sensekiMode. All of them need the same treatment, so the whole class reads consistently. The comment in the lock code that says "With the PHP_MFIELD_RYOU mode set" should now talk about the 12544 bits. After the edits I'll search the project for any remaining PHP_MFIELD_* or PHP_ACTEND uses in a masking or argument role. Any that remain should be phase assignments only.

Since this is meant as a pure readability change, the tests should show that behaviour has not moved. For representative gameType values they should check that the branches come out the same as before: 0, 4096, 8192, and 8192 | 256, each with mode bits 16 and 17. That covers the 2P online item replay, the forfeit path in case 20504, the ranked streak update and the VS banner condition. For packed words with a nonzero high half, the tests should confirm that the stage and streak extraction still returns only the low 16 bits. They should also confirm that the offline path out of case 12352 still goes to the same phase.